Copied font rows, which have no parent table, should load without trying to read bitmap data they don't have. Adding a Unicode code should report success when the code is added, so callers can trust the result. Multi-line text containing an unknown character should measure as -1.

Today the loader reads the offset table and bitmap for every slot whose FontSize is nonzero. It calls TryToReadBinParam with names like "bin_OTSize" plus the slot number. For a row that is a copy, Parent is null, so those reads probably have nothing to read from. I want such rows to behave like zero-size slots: they keep the 1024-entry offset table from the constructor and leave BitmapData null. Adding a Parent != null test to the existing guard does this. FontSize and BytesPerLine are still filled in for every slot. A test should load a copy row with nonzero sizes and check that it gets the default table and null BitmapData.

The add method puts the code into Unicodes but still returns false. Any earlier exits probably also return false, so callers cannot tell whether the add worked. Returning true on the add path fixes that, and every caller still needs a look.

In the width code, Math.Max currently hides every -1 line, because width starts at 0. Returning -1 as soon as any line fails makes the problem visible. Tests should cover both the add result and a mixed-line text.